In a page item's properties dialog, the data source picked on the Data Source tab is sometimes lost. If I change the channel, label, SDI or data item there and then press OK while another tab (such as the LED tab) is showing, the bound source is not updated to match. Sometimes nothing is saved at all, and sometimes the wrong source is built, for example one that ignores the SDI. Pressing OK should save whatever is picked on the Data Source tab, whichever tab is showing at the time.

Today `Save` writes the picks by calling `btnUpdate.PerformClick()`, and its comment assumes the only time that does nothing is when `RefreshDisplay` has disabled the button. That assumption is wrong. `PerformClick` also does nothing while the control cannot be clicked, and that includes when its tab page is hidden. So OK pressed on another tab silently drops the update. `GetDataSource` has the same flaw. It chooses between SDI and no-SDI, and between data-item and raw-word handling, by reading `cboA429SDI.Visible` and `cboM1553DataItem.Visible`. `Visible` reports False whenever any parent is hidden, so on a hidden tab it takes the wrong branch. For ARINC 429 that means the label is used instead of the SDI label, or the data item gets Any instead of the chosen SDI.

My fix in `Save` is to call `btnUpdate_Click` directly, guarded by `btnUpdate.Enabled`. That keeps the existing rule that no update happens when there are no sources. I could make the tab visible before clicking, but that would flicker and depend on the dialog's layout. Calling the handler is simpler. In `GetDataSource` I replace each `Visible` test with the condition that drives it.
- For the ARINC 429 SDI box, that condition is the selected label's `SDISpecified`.
- For the 1553 data item box, I believe it is shown only when `cboM1553Word.SelectedIndex > 2`. I should still check `RefreshDisplay`, or wherever the visibility is set, to confirm both conditions match exactly.

The A429 check reads `SDISpecified` late-bound off `SelectedItem`, which relies on the label box having a selection inside this branch. I also want a comment saying these tests stand in for `Visible`, so nobody puts `Visible` back.

The test should fill in the Data Source tab and add a source, then change the data item without pressing Update. It then switches to another tab, presses OK, reopens the package and asserts that the saved bound source is the new pick. Using a label without SDIs, such as 270 with a discrete item, exercises the no-SDI branch, which `Visible` took on a hidden tab anyway.